The allocator wrappers each call their own cryptically named array helper, such as atdr, atey and atfp, and pass an untyped null. Every element type should go through one shared typed array allocation routine instead, so these wrappers are readable and consistent across the codebase.

Right now AllocateTrackLines, AllocateSequenceNodes and AllocateSegments each forward _Count and a bare null to a one-off helper (atdr, atey, atfp). What those names mean is unclear, and an untyped null gives no hint of the pointer type expected. Sibling wrappers elsewhere do the same with AllocateNodeArray, AllocateMapNodeStorage, avvv and others, sometimes passing 0 instead of null. I want one generic AllocateArray taking the count and a typed null pointer. The cast, such as (gdb.TrackLine_t*)null, is what lets the compiler infer the element type. With an untyped null, inference has nothing to go on.

Each cast has to match the wrapper's return type exactly: gdb.TrackLine_t*, NativeStd.mj._Node*, gdb.TrackLineSegment_t*. The allocator argument stays unused, as it is now. Once every caller moves over, the old helpers can probably go, but each still needs a check for other callers. A test should confirm that each wrapper returns a block sized for _Count elements of the right type, including when _Count is zero.